Each UI test closes the modal dialogs it opens in its own way: its own timer loops or a script that returns True or False. The tests should share one way to find, record and answer dialogs, so that each test body states only how it answers the dialogs it cares about.

Today the KinsenSekouMainteTest test builds a DialogScript from a lambda Function. The lambda fills in known forms such as DlgKinsenSekouMainteHowManyTowers and the report viewer, returns True when it handled one, and returns False for anything else. I would have to check what DialogScript does with False. ReportTest runs a hand-made Timer that closes whatever is open, and GcMultiRowExTest runs one that closes the first modal form. I'm moving all three to the shared answerer. Its callback is a Sub, so the return flag goes away. Forms the test doesn't know now go to the shared default answer, which clicks AcceptButton or sets DialogResult.Yes. That states the fallback explicitly in the test.

I need to keep a few behaviours. The answer runs through BeginInvoke, outside the Tick, so a dialog opened from inside the handler, like the figure or the print preview, is still found on a later tick. The answerer handles at most one new form per tick and answers a form again if it reopens. The Using block still disposes the timer. The test should still end with figureOpened set and printed holding the viewer's document.